After the remittance files are generated, the form always shows "Os arquivos foram gerados em: " followed by the chosen folder, even when nothing was written. This happens when the user cancels the folder dialog, leaving the path blank, or when the server returns no file information. Users then get a success message with an empty or misleading location. The message should appear only when at least one file was actually saved. Separately, the folder picker dialog is never released after use and should be cleaned up once a folder is chosen.

Right now, once ExecutePre and Execute return, the method asks for a destination through ObterCaminhoMaquinaLocal. It then checks whether the session's CustomValue, cast to a Hashtable, contains "InfoArquivoRemessa". If it does, it turns that XML into a DataSet and writes each row's "Arquivo" content to a file. After that, componBrabevexFrm.ExecutePos runs, and the closing MessageBox is shown whenever nothing throws. The comments describe this directly: a cancelled dialog leaves an empty path and writes nothing, and a missing key writes nothing, yet the message still names the location. The message tracks "no exception", not "files exist", and that is the bug.

I plan to add a local boolean, arquivosGerados, that starts false. I set it to true right after a file's contents have been written inside the loop, and I show the message only when it is true. I could instead check whether caminhoSaida is non-empty. That would still miss the case where the key is absent or the table has no rows. Setting the flag at the write itself covers every path that skips writing. ExecutePos and the result display stay unconditional, so the rest of the flow does not change. I also need to update the comments near the dialog call and the CustomValue check, since they currently promise the message still appears.

For the dialog, ObterCaminhoMaquinaLocal creates a FolderBrowserDialog and never disposes it. Wrapping it in a using block, and returning from inside it, disposes it on every exit, including the cancel path. The summary comment currently says the dialog is not disposed, so it needs rewording.

If a write throws partway through, the catch block takes over and the message is skipped, which is fine. A test should confirm three things. Cancelling the dialog shows no message. A session without "InfoArquivoRemessa" shows no message but still runs ExecutePos. A normal run with at least one row writes the file and shows the message with the selected path.